The headless test for the tool screen does not check document ordering. Cover the basket reordering flow: after selecting one of two documents and pressing the visible "Move down" button, the picked document should appear after the other. This guards against reorder regressions that go unnoticed.

The existing test in ToolScreensDTests drives the model headlessly. It runs Build without signing in, checks that the toast begins with "Sign in to Quabelio first", and checks that ShowingResults stays false. Nothing yet checks the document basket, even though the model exposes Documents and Choose and the view renders a "Move down" button. I want the test to start from a known order, Claim then Defence, which probably comes from the screen's seed data. It then chooses Claim, finds the button, invokes it, and checks the order becomes Defence then Claim.

I reach the button through the visual tree rather than calling a model method directly. That way the test proves the real control is wired to the command. Layout has to run first, so I call view.UpdateLayout. Hidden templates may also hold a button with the same caption, so I filter on IsEffectivelyVisible and demand exactly one match with Single. Comparing titles as a sequence pins the exact order, not just that both documents are present.